The generated bindings for the rewards view call a helper on IconBinder named `ufs`, and the doc comments repeat that name. The name says nothing about what the helper does, which makes the binding code hard to read and review. The helper should have a descriptive name that says it sets the icon's gravity to top-center. The generated calls and comments should use that name too.

Right now BindSingleCoinAction builds a binding whose callback takes the target view and each new IsSingleCoin value and passes both to the static `IconBinder.ufs`. The summary on that method and the one on the next visibility binding both name `ufs`. That name is unclear. A reader of RewardsViewBindings can't tell what the callback does to the view without opening IconBinder. The behaviour is probably a gravity adjustment: when the reward is a single coin, the icon is anchored top-center. So I'm renaming the helper to SetTopCenterGravity rather than adding a wrapper or an alias, which would leave the opaque name in place.

This file carries the GeneratedCode attribute, so editing only it isn't enough. The IconBinder declaration has to be renamed, and the binding generator's source or template needs a look, probably wherever it references the method by name, or the next regeneration will emit `ufs` again. The call signature stays the same, with the view and the bool, so the binding behaviour doesn't change. A test should check that the binding still calls the renamed method with both values when IsSingleCoin changes. It should also check that regenerating the output produces the new name.